When a promotion is edited from the promotions page and its discount is changed, the articles in that promotion keep their old prices. They should be repriced at the new discount once the user confirms with Yes. For example, an article at 12.20 with a 20% discount should come out at 9.76 including VAT and 8.00 without VAT, and should carry a discount of 20. Without this, the stored promotion and its article prices disagree, and the till charges the wrong amounts.

The promotions page already has tests for its create and delete paths. The delete test, for example, checks that the focused promotion goes with its articles on Yes. The edit path, reached through the page's third top-panel button and the PromotionEditForm dialog, has no test. That leaves open whether saving a changed sconto also rewrites each linked article's prezzoIvato, prezzo and sconto. The need is that confirming a new discount reprices every article in promozione.articoli, not just the promotion record.

I mean to pin this down with a test that goes through the UI path a user takes. The test seeds a stored promotion, opens the page inside a host form, answers Yes to the messages, and drives the dialog. The editors' hidden bindings may not carry the amount to the record on their own, so the test sets sconto on the record from GetRecords(). It also types the title, start and end dates, the search text and the amount. It then calls ConfirmDialog and falls back to Cancel if no result is set, so a failed confirm cannot hang the test.

The check reloads the promotion in a fresh UnitOfWork. It asserts that sconto is 20. It also asserts that both articles read 9.76/8.00/20, formatted with the invariant culture so the decimal separator does not depend on the machine's locale. If the edit path does not reprice yet, the save logic in the editor or the page probably needs a look, to apply the discount to the articles when Yes is answered.